When the GNSS card's image upload fails because its data port drops the connection, the firmware manager reports the failure but does not let go of the card. If the card later reboots, the failed upgrade reacts to its prompts and sends it commands again. Once an upgrade has been reported failed, the manager should leave the card alone so it can reboot and run normally.

In the upgrade state machine, the catch block around the image upload re-subscribes welteRexDeviceDirect_MessageReceived to welteRexDeviceDirect.MessageReceived and raises UpgradeCompleted with false. It does not return, so execution falls through to the line after the try/catch, which subscribes the same handler again, and then to the step that arms the 15-second wait for a bare [COM3] prompt. As a result a failed upgrade stays attached, with the handler subscribed twice, and nextState is left wherever the upload put it. When the card reboots and prints its prompts, the old state machine wakes up and goes on sending commands, probably including GPSCARD.

I want the failure path to stop cleanly. In the catch I will drop the subscription, set nextState to eFWState.INIT, raise the failed completion, and return. That way nothing after the try/catch runs for a failed upload. Simply removing the extra subscription is not enough, because the fall-through would still attach the handler once.

The test needs a real data-port failure. I will start a listener on port 9012 that accepts each image connection and closes it straight away, so the upload's writes fail. The manager's log should contain the failure message exactly twice. After that I clear what the card has received and send it RESET. The test should confirm the card rebooted, with at least two [COM3] prompts, and that no GPSCARD command reached it.